Three problems show up across a restart and in the menu's tools. Turning on "Show FPS" in Settings does not reliably survive a restart: the counter can start up before the saved settings are read and stay hidden. Writing two bug reports within the same second gives one file, because the second overwrites the first. The report's version line should name the build the player is actually running. The water on the title screen should also be confirmed to be simulating. The menu flow test needs to cover all of these, so players keep their settings and testers don't lose reports.

Right now the test's Restart only points the engine at the same folder and reloads the Menu scene. Any static boot hooks, such as GameSettings.ApplyOnBoot, probably ran once for the whole test process. So a "restart" keeps whatever settings state the last run left in memory and never really tests reading prefs back from disk. That is why the FPS problem slips through. The settings hook and the overlay's own boot hook both run at startup, and nothing decides which goes first. If the overlay goes first, it sees default settings and stays off.

To model a real start, Restart should reset GameSettings to defaults and sync the overlay to that state, so nothing carries over. It should then call both private hooks through reflection, with the overlay's Boot before ApplyOnBoot, since that is the bad order. Making the hooks public just for the test would widen the API for no player benefit, so reflection is the better choice here. On the game side, ApplyOnBoot has to make the overlay follow the settings once they are loaded, whichever hook ran first. The test then turns on "Show FPS", restarts, and expects a screen line ending in " FPS".

Bug reports are named with a timestamp down to the second, so two written back to back collide. The writer should add a numeric suffix when the file already exists. The test should write two reports in a row and expect one file after the first and two after the second. It should also check that the report's version line matches the build display string the game shows, not the bare application version. Reading the first file from the directory is fine because both reports carry the same version.

Finally, the title water should be fed by its fixed step. A cheap check is that the FluidSim found in the menu has a volume key count above zero once the menu is up. That guards against the menu's water sitting idle without needing a pixel check.